Tap, Drag and Press each look up their object and, when it is missing, print "no active object" followed by the path. Each does this with its own copy of the same block, so the three can drift apart. Press also reports a failure thrown by the invoked method its own way, not the way the other input commands report errors from the handlers they call. I want all three to report a missing object identically and to report errors from a pressed button's method the same way as other input errors.

Tap, Drag and Press each call Find(path) and then repeat the same null check: write "no active object " + path to output and return. I will move this into one small private helper that does the lookup, writes that exact message when nothing is found, and returns the object or null. Each command keeps a one-line early return. I considered having Find report the miss itself. I am not doing that because Find may have other callers that treat null as an ordinary answer, and those still need a look. A separate helper leaves Find's meaning unchanged.

Press also has its own try/catch around m.Invoke. It catches TargetInvocationException and passes InnerException to Debug.LogException. I want this call to go through Deliver, which I expect is the wrapper the file already uses when it calls handlers. One detail must be checked first. Because Press uses reflection, the method's own exception arrives wrapped in TargetInvocationException. If Deliver only logs whatever it catches, the log will show the wrapper instead of the real failure. So I need to confirm Deliver unwraps it, or make it do so. Otherwise the change makes the error report worse.

The rest of Press does not change. It still picks the first public instance method whose name and parameter count match, converts the single argument, and returns after the first match even if the call threw. It still prints "no public method " + method + " on " + path when nothing matches.

Tests should check these points:
- A missing path prints the message once, and nothing is dispatched.
- A pressed method that throws has its inner exception logged, and the run continues.
- The "no public method" output is unchanged.